The link kinds and unique-index kinds use a different vocabulary in almost every data type. The same two index cases go by names like Orderable/Autocompletable, Number/Name or Integer/String. Wizard and action parameters also share one link kind. I want one consistent naming scheme, with each link kind distinct, so members resolve unambiguously.

Today this custom type property reports LinkType.TypeProperty. Its GetUniqueIndex maps UniqueIndexType.Orderable to the UniqueIndex number as a string and Autocompletable to Name, and throws ArgumentOutOfRangeException for anything else. Sibling types express the same two cases as Number/Name, Index/Name, Integer/String or Guid/Name. LinkType.Parameter covers both wizard and action parameters, and the serialization contexts switch on Property, Entity and Model where they actually mean entity key fields and wizard model fields. I am renaming rather than adding alias members, because aliases would keep the ambiguity alive. The two index cases become UniqueIndx and UniqueName everywhere. This property's link kind becomes CustomTypeProperty, parameters split into WizardParameter and ActionParameter, and key lookups use EntityKey.

The mapping itself stays the same: index to string, name to Name, and the default still throws. Every switch and comparison over these enums has to move together, including the serialization contexts' GetInputMember and GetInputMemberSerializationName. I still need to check whether LinkType or UniqueIndexType values end up in saved files, since renaming could break loading. Tests should pin GetUniqueIndex for both cases plus the throwing default. They should also check that Type reports the new kind and that input members round-trip through serialization.